When one network holds several simulation runs, rows in the run list and the result summary list collide, because each row is identified by its run name alone. Rows for the same run at different start times, or with different IDs, overwrite each other and are lost. Every distinct row should be kept.

In the NetworkData constructor, runRows and resultRows are FilteredRowList instances, and each is keyed by a selector that returns only x.SimRun. I'm assuming the key is used as an identity, so any two SimulationRecords, or two SimulationSummaries, with the same run name probably collapse into one entry. The per-record identity really includes more than that. For a record it is the run, its ID and its StartTime. For a summary it is the run and its StartTime.

I'll build a composite key joined with "#". That matches what I'm doing in LaneRecordCache, which now prefixes the key with SimRun and "#" separators. I'll leave dataRows keyed by SimRun, since a FileHeader is one per run. I still need to check that nothing looks rows up by the bare SimRun key, and that the string form of StartTime is stable across cultures. A test should load two records that share a SimRun but differ in StartTime or ID. It should check that both survive, and that a true duplicate is still deduplicated.